The grayscale conversion loop names its row counter `x` and its column counter `y`, then calls `GetPixel(y, x)` and `SetPixel(y, x, …)`. The output is right, but the code reads like a transposition bug and invites a wrong "fix". It should read plainly with unchanged output.

Right now the outer loop runs `x` from 0 to `gsBitmap.Height` and the inner loop runs `y` from 0 to `gsBitmap.Width`. Each pixel is read and written at `(y, x)`. So the first argument is always below the width and the second below the height, and every pixel maps to itself, even for non-square bitmaps. The logic is correct. Only the names are swapped against the usual meaning of the `GetPixel`/`SetPixel` arguments. Someone who "corrects" just the call order would transpose the image, and on non-square bitmaps would pass coordinates out of range.

I'm renaming instead of changing the logic. The outer loop becomes `y` over Height, the inner becomes `x` over Width, and the calls use `(x, y)`. The bounds and the row-by-row order stay the same, and so do the luma weights. A test should use a non-square source with distinct pixel colours. It should check that each output pixel at `(x, y)` equals the weighted luma of the source at the same `(x, y)`, and that the output dimensions match the source.